The XML printer's code is harder to read than it needs to be. The two printXML overloads store the result in a local variable only to return it on the next line. GetNodeType converts the node type to an integer and switches on bare numbers 0 to 18, so a reader must remember which number is which XmlNodeType. I want this code to read directly in terms of the node types it handles. Every type must still print exactly the same label, including "UNKNOWN" for values outside the range. Nearby files get the same kind of tidy-up.

Today both printXML overloads call GetChildNodes with a start depth (0, or the caller's i), put the result in strNodeInformation and return it. The local adds nothing. GetNodeType converts its XmlNodeType argument with Convert.ToInt32 and switches on integer literals 0 through 18, each returning a fixed label such as "CDATA SECTION" or "Xml DECLARATION". Anything else falls through to "UNKNOWN". The code works, but the numbers hide the meaning, and checking that 13 is Whitespace means looking up the enum.

I'll have printXML return the GetChildNodes call directly. In GetNodeType I'll switch on the enum itself and label each case with its member: None, Element, Attribute, and so on through XmlDeclaration. The order follows the enum's numeric order, so the mapping stays easy to check against the old literals. Value 18 has no named member in XmlNodeType, but the current code gives it "NODE (ALL)". To keep that, I'll write that case as a cast of 18 to XmlNodeType, which is still a valid constant label. Because 18 has no name, it cannot clash with any other case. I'll also update the comment to say that 18 has no name there.

I'm rejecting a shortcut: deriving the label from the enum's ToString and upper-casing it. That would change the output. "CDATA" would no longer read "CDATA SECTION", the mixed-case "Xml DECLARATION" would differ, and multi-word names would lose their spaces. A lookup table would add structure for no gain. An explicit switch keeps every label byte-for-byte, and the odd casing of "Xml DECLARATION" stays as it is.

The other files get the same treatment: redundant casts and throwaway locals go, and names like tmp and xtmp become enumerate and bucket. XMLTupleBucket.ToString still calls printXML on the bucket's child nodes, so its output should not move. A test should check three things. First, each named XmlNodeType value yields the same string as before. Second, a cast value of 18 yields "NODE (ALL)". Third, values outside 0 to 18, such as 19 or a negative cast, yield "UNKNOWN". Finally, both printXML overloads should return exactly what GetChildNodes returns for a small document.